The account card lets you save, delete, clear, and open an account's parameters, addresses and password. It gives no way to fold a duplicate account into the one on the card. Users who find the same customer, supplier or staff member entered twice have no route from the card to merge them. From an open account card, they should be able to pick another account and merge it into the current one. Nothing should happen when no account is loaded.

The musteriform button bar is built from a list of name/handler pairs: Kaydet, Sil, Yeni, Parametreler, Adresler, Şifre, Kapat. Each entry becomes a 76×26 button placed in sequence. The simplest fit is one more entry, "Birleştir", placed before Kapat so the close button stays last. Its handler should follow the same pattern as adres_Click, which hands the account number and short name to the next screen before ShowDialog. The merge screen, musteri_birlestir, is a separate form. I'll give it instance fields carikodu and kisaunvan instead of the static fields that adres_yonetimi uses. That keeps the values tied to the one dialog. The merge logic itself (picking the source account and moving its movements) lives in that form, not in the card.

Edge case: if hesapnotxt is empty, for example after Yeni or before anything is loaded, there is no target account. The handler should return without opening anything. I still need to check whether the card should reload after a merge, since totals or related rows may change. For now I'll leave the card as it is. The header comment should list merge among what the card opens. A test should pin down that the button does nothing with an empty account number. It should also check that, with an account loaded, the merge form receives that account's code and short name.